On a stolen item's details screen, choosing Share and then Picture for an item that has no picture gives the user no feedback. The image lookup fails quietly and the share step still goes ahead with no file. Users should see the usual "Failed / something went wrong" alert, and nothing should be shared. Separately, saving a picture of an item that has no identifier always falls back to the same name, so saves can collide. Each such save should get a distinct name.

When the user picks the picture option, the share path builds a `ShareFileRequest` from `await GetImagePath()` inside the `else` branch. `GetImagePath` catches its own exceptions, writes them to `Debug`, clears `IsBusy` and returns null. It gives the user no message. The caller then passes that null straight into `new ShareFile(...)`, which probably throws or shares nothing useful. The fallback name for `CommanHelper.SavePictureInAlbum` is `new Guid().ToString()`. That is the all-zero GUID, so every Horse/Pet, Tack or other item without an `EquineID`, `IDNumber` or `SerialNumber` lands on the same name.

I want the alert raised in one place, so I'll push `AlertPop_Up(AppResources.Failed, AppResources.Somthingwentwrong)` from the catch in `GetImagePath`, next to where the failure is known. The share branch then becomes `else if (await GetImagePath() is string path)`. A null path skips the request and avoids a second alert or exception. I could check for null and show the alert in the caller instead, but any other caller of `GetImagePath` would then need the same check. For the fallback name, `Guid.NewGuid()` is the obvious fix. The existing null checks on the trimmed identifiers stay as they are.

Other view models get the same treatment, with the alert and `IsBusy` reset in their catch blocks. A test should open a reported personal item with no picture, tap Share and then Picture, and assert that the screen contains `AppResources.Somthingwentwrong`. It should then tap OK, check that the screen is usable again, and carry on to Contact the Owner.